If a player presses back and leaves a fight after the killing blow has landed, but before the fight has formally ended, the fight counts as a quit and a loss. The win, its rewards and experience are thrown away, and the next quick fight is penalized. Leaving once a side's health has reached 0 should instead settle the fight the way it was decided, rewards included. Separately, leaving right after a fight that crosses a level should still show the level-up dialog, let the player spend the point and save it, without bouncing them out of wherever they ended up.

Today OnQuitFightInTheMiddle stops all coroutines, marks the sub-state Ended, records quitFromPreviousFight and treats the fight as a lost quit. It does this even when the outcome is already settled: enemy health at 0 while the end sequence is still running. The player can tap back in that window and lose a fight they actually won. The fix is to check IsOver() after StopAllCoroutines. If it is true, I start EndFight with the win flag set to enemy health at or below 0 and player health above 0, then return, skipping the quit bookkeeping. Starting EndFight is better than duplicating its reward logic in the quit path. Stopping coroutines first also keeps the interrupted end sequence from running twice. If both sides are at 0, this counts as a loss, which matches the expression.

The second problem is in the reward path. When showRewards is false, the code returns early and never shows the level-up. The levels are gained, but the skill point is never offered or saved. I want ShowLevelup on that path too. But ShowLevelup currently calls LeaveFight when the point is spent, and the player may already be out of the fight. So I am adding a leaveFight parameter: true from the rewards-dialog path, false from the early return.

Tests should cover two cases. First, a one-shot kill followed by back and LEAVE before the Ended state should count one won fight, raise rateWins, leave quitFromPreviousFight false, grant experience and add coins of 5 + 2 × enemy level. Second, back right after a fight ends that crosses level 2 should show the level-up caption on the fight-type screen, save the spent attack point across a restart, and keep the state on fightTypeSelect.